The sprite-sheet animation script in texiao has clumsy, redundant float casts when it computes the per-frame width and the texture offset. Other scripts are being tidied the same way. The cleanup should make the arithmetic read plainly while the animation plays exactly as before.

Right now Start sets frameRate by casting the integer literal 1 to float and dividing by frameNumber. In Update, the offset is built from index*frameRate wrapped in an explicit (float) cast. frameRate is already a float, so index*frameRate is a float product and that outer cast does nothing. The first cast only exists to avoid integer division, and a float literal 1f does the same job more clearly. I'm using 1f and not a double literal like 1.0, because that would need a narrowing cast back. Nothing else in the method needs to change.

Behaviour has to stay the same. 1f/frameNumber gives the same float as before. The existing comment about frameNumber of 0 causing a divide-by-zero still holds, and I'm not changing that guard situation here. A check is enough: with, say, four frames, mainTextureScale should be (0.25, 1), and the offset should step through 0, 0.25, 0.5 and 0.75 within one second at speed 1.